In the link/copy dialog, choosing a source or target device that reports no input channels crashes it. The dialog should simply show an empty channel list for that device and stay usable, so the user can cancel or choose another device.

When the source device changes, the handler refills comboBoxSrcCh and tries to restore the old channel index idxSrcCh. If that index is no longer valid, it falls back to setting SelectedIndex to 0. The existing comment admits that a device with no channels leaves the list empty and that index 0 would then throw, yet the fallback runs anyway. The target side has the same fallback for comboBoxTrgCh and idxTrgCh, so either combo box can fail.

I'll make each fallback run only when the list has at least one item. An empty list then keeps no selection. Catching the exception would hide the cause, and disabling the device choice is more than this needs. Code that later reads SelectedIndex may now get -1 and probably needs a check. A test should set a device's input count to zero, select it as both source and target, and confirm that both channel lists are empty and that nothing throws.